The singleton that catch blocks across the codebase use to record exceptions has an unclear name, BellaNex, which says nothing about its job. Code that reports errors should refer to it by a name that plainly means collecting errors. That makes logging calls easier to read and find.

In this file, three catch blocks hand the caught exception to SingletonProvider<BellaNex>.Instance.Add and then carry on. One falls through to return null, one sits inside a loop, and one is inside a lambda. The behaviour is fine. The trouble is the type name, which is unclear and hides that this is the error sink. I am renaming the type to ErrorCollector. An alias or a thin wrapper would leave two names for the same thing, and the old one would keep spreading. The rename has to reach every call site in the same change or the build breaks. That includes the many other catch blocks and the places that store the instance in a variable typed BellaNex.

Each call site keeps its Add arguments and its DalnoNor.MessageStatus values. Only the type argument and the declared type change. One place qualifies the name through the BraneRa namespace, so that prefix stays and only the class name changes. The other files still need a check for any remaining references in places like reflection or configuration strings. No new test is really needed. A successful build is the main check. Ideally, one test also confirms that Add on the renamed singleton still records the exception it is given.